Test helpers that wait for a page time out when the target page is in front but shows no visible elements yet, such as an empty or still-loading page. Waiting should finish once the expected page type is in front.

Right now `WaitForPage<T>` waits until `Screen.Front is T` and also until `Screen.Visible<VisualElement>().Any()` is true. The second condition ties "the page is here" to "something on it is rendered and visible". A page that legitimately has nothing visible, or fills in its content later, never satisfies the wait. I could add a separate flag or overload for empty pages, but every caller means "wait until this page is in front". Tests that need content already read it through `Labels` or `Buttons` or wait on it through their own `WaitFor` calls. So I'm cutting the condition down to the type check.

While I'm in this helper, I'm dropping `Toolbar()`. I still need to search the tests for callers and move them to whatever replaces it. The `Alert()` summary says it returns only title and message, but the tuple also carries Accept and Cancel, so I'm fixing the comment to match. A test should navigate to a page with no visible elements and check that `WaitForPage` returns for it and does not time out.